Three helpers in the static utility class still throw NotImplementedException: picking a random list element, a random number between two bounds, and converting days, hours, minutes and seconds to a total in seconds. Drop tables and map runs depend on them, so they need working behaviour.

Right now GetRandomItemInList, GetRandomNumber and TimeInSeconds all just throw. Drop table rolls call GetRandomNumber(0, total) to pick a weighted entry. Any durations built from days, hours, minutes and seconds need TimeInSeconds. So these three have to work before that code can run. I'll use UnityEngine.Random, since the project is Unity. For the list pick, the int overload of Random.Range excludes its upper bound, so Range(0, list.Count) gives each index with equal chance. An empty list still fails there, which I'll accept for now. GetRandomNumber scales Random.value across the span. That keeps the full double range rather than going through the float Range overload.

Random.value can return 1, so the result may equal max. The drop code compares the roll with <= and falls back to the last entry, so that case is covered. TimeInSeconds multiplies by 86400, 3600 and 60 in int arithmetic and then returns a float. A test should check that 1 day, 1 hour, 1 minute and 1 second give 90061. It should also check that rolls stay within [min, max] and that a one-element list always returns its only element.